Reading a saved GBK XML file back in corrupts it. Every occurrence of the letters "type" gets an "xsi:" prefix, including inside element names, other attributes and text values. Only the root element's type attribute should gain the prefix, so the file deserializes correctly.

Right now, after reading the file with GBK encoding, the loader runs a blind string Replace of "type" with "xsi:type" over the whole text. The existing comment already admits this is not XML-aware. Any element or attribute name or value containing those four letters gets mangled, and an existing "xsi:type" would turn into "xsi:xsi:type". The need is just the first type attribute, which belongs to the root element.

I'll use a Regex matching a space followed by type=" and call Replace with a count of 1. The leading space keeps it from matching names like "datatype", and the count limits the change to the first occurrence. A full XML parse would be more robust, but it's overkill when the fixed-up text feeds the existing dqrz merge step. That merge step stays unchanged and still relies on the serializer not indenting.

Edge cases remain. If the root attribute is written with single quotes, or after a tab or newline instead of a space, nothing gets prefixed. If the root has no type attribute, the first one further down is prefixed instead. If the file already says xsi:type, the pattern doesn't match it. That's probably fine, but the writer side still needs a look to confirm what it emits.

A test should load XML with "type" inside names and values, plus a root type attribute. It should check that only the root attribute changes.